The fish setup in the scene builder repeats by hand the object-plus-button-plus-animator steps that the select-paint panel's helper already does. That helper hard-codes a 1.4 by 1.2 button size, so fish cannot use it. One shared helper for both would avoid the duplicated construction logic.

Right now Fish builds its object with Obj, then calls Button with a 1 by 0.6 size, adds a tk2dSprite, and then calls Animator with the "Normal" and "Touch:1" clips. The select-paint file has a Clipped helper that does the same three steps. Its button size is fixed at 1.4 by 1.2, which is why Fish can't reuse it. I'll move Clipped into this file next to Animator and Silence and add width and height parameters. I'm not adding an overload that defaults to the old size, because an explicit size at every call site is clearer.

Because the signature changes, the four select-paint callers (button1, button2, role1, role2) must now pass 1.4f and 1.2f so they keep the size they have today. In Fish, the animator will be added before the tk2dSprite rather than after. Whether the component order matters is something I still need to check in Animator or tk2dSpriteAnimator. A test should confirm that each fish has a 1 by 0.6 button, the sprite, and both clips. It should also confirm that the select-paint objects keep their 1.4 by 1.2 buttons and their clips.